The epicenter report generator in map generation writes EpicenterReport.csv into Assets/SharedData/Combat/MapGeneration/ every time it runs. That file is no longer wanted. Running map generation should leave no epicenter report on disk and change nothing else about generation.

At present, GenerateReport builds an EpicenterReport from the DynamicPopulationInfoPostProcessor set it is given. It then hands that report to an EpicenterReportWriter, which uses a CSV serializer and a SingleFileOutputLocator rooted at the shared MapGeneration folder with a ".csv" extension. The wanted behaviour is no output at all. I could delete the class, but it is a MonoBehaviour, and its listener registration methods (RegisterOnStarted and the rest) probably satisfy an interface the spinner or pipeline calls through. So I am keeping the class and the method signature and emptying the body, then updating the doc comment to say the method does nothing.

Other files probably still need work. The report, writer and serializer types, and the stale CSV asset with its meta file, should likely go if nothing else uses them. I still need to check for other references before deleting anything. A test should confirm that calling GenerateReport, including with an empty processor set, creates no file and does not throw.